The generated DAL entity classes build their prefetch path elements with raw integer entity type codes. For example, this entity's prefetch paths pass 257 as its own type and 80, 265, 309, 23 and 255 for the related types. These magic numbers are opaque and brittle. If the entity type enumeration is renumbered, or an entity is added or removed, the hard-coded values quietly go stale and prefetches can point at the wrong entity types. The prefetch paths should name their source and target entity types symbolically, so the values always match the real type enumeration and are readable.

Each static PrefetchPath property on this entity returns a new PrefetchPathElement2. It is built from an EntityCollection for the related factory, the first relation from GetRelationsForField for the matching name, and then two integers: this entity's type value and the related entity's type value. For the InvoiceDetailTemporary-style entity here, the source is always 257. The targets are 80 for AccountMaster, 265 for InvoiceHeaderTemporary, 309 for TaxCode1, 23 for Currency and 255 for the one-to-one InvoiceDetailAuxiliary. The values carry no meaning on their own, and nothing ties them to the EntityType enumeration they are supposed to mirror.

The trouble is drift. Comments in sibling entity classes already admit that the first number is "the same value as LLBLGenProEntityTypeValue", so the fact lives in two places. If the enumeration is ever regenerated with different ordinals, these literals keep compiling but name the wrong types. LLBLGen uses those ints to match fetched entities to parents, so prefetch merging would break without any error at compile time.

I'll replace each literal with a cast of the corresponding EvraTo.DataServices.ShipSure.DAL.EntityType member. The source becomes EntityType.InvoiceDetailTemporaryEntity. The targets become AccountMasterEntity, InvoiceHeaderTemporaryEntity, TaxCodeEntity, CurrencyEntity and InvoiceDetailAuxiliaryEntity. I use the fully qualified name so that any local type or property called EntityType cannot capture it. The cast to int is needed because the constructor takes ints. I could instead call the instance's LLBLGenProEntityTypeValue, but these properties are static, so there is no instance to ask. Adding a private constant per class would just move the magic number somewhere else. The enum is the single source of truth.

Edge cases are few. PrefetchPathTaxCode1 targets TaxCodeEntity even though the property name carries a "1" suffix, so I have to map by the factory type, TaxCodeEntityFactory, and not by the field name. The InvoiceDetailAuxiliary path keeps RelationType.OneToOne. Everything else stays untouched: the relation index [0], the zero and null arguments, the names and the relation types. Before I trust the swap, I need to confirm that the current enum ordinals really equal the literals being replaced, 257, 80 and so on. If they differ, the old code was already wrong, and this change alters behavior rather than being a pure refactor. That deserves a note.

The same pattern runs through the other entity classes: VesselInvBasicServiceItem (326), OrderLine (1421) and CmpGroupAssociate (538). Their related types include Acccompany, PPMLandingFormItem, SupOrderLine and Company. All of them get the same treatment so the DAL is consistent. The explanatory comments that talk about "326", "1421", "538" and similar numbers probably need rewording afterward, since they describe literals that will no longer exist.

A test should walk every static PrefetchPath property on each entity via reflection. For each one, it should assert that the element's ParentEntityType equals the owning entity's LLBLGenProEntityTypeValue. It should also assert that ToFetchEntityType equals the type value of an entity created by the target factory. That pins down correctness independent of any particular ordinal and would catch future drift. One more test worth keeping: a real prefetch of InvoiceDetailTemporary with its AccountMaster and InvoiceDetailAuxiliary, checking that related objects attach to the right parents.